Reading a compressed capture in order from several threads at once, for example while drawing different parts of the view, is slow. Every reader shares one remembered position, so threads at different places keep overwriting it and each read falls back to a search. Each thread reading in order should keep its fast path no matter what other threads do. Building the source from large capture blocks also costs more per sample than it needs to.

Today CompressedDataSource keeps a single lastRun field per instance. The indexer copies it into a local so a concurrent write cannot break a read, checks that it is in range and not past the index, and otherwise starts from run 0 and searches. That copy keeps reads correct, but two threads walking forward at different offsets keep replacing each other's run. Most reads then miss the cached run and fall back to the search, so in-order reading loses its advantage as soon as there is more than one reader.

I want one remembered run per thread. Thread-static fields do this without locks or per-thread dictionaries. Because a static is shared by all instances, I also record which source the run belongs to and only trust lastRun when lastSource is this one. Otherwise the read starts at run 0. Since the stored run always indexes this source's own arrays, the old check against runStarts.Length can go. The index check still rejects every read of an empty source before runStarts is touched. The statics are not serialized, so the NonSerialized field goes as well. One thread switching between two sources restarts its hint each time, which I accept.

The constructor compares each byte against the previous sample value, held in a local that starts at -1 so the first byte always opens a run. It adds a whole block to length at once. Tests should check that two threads reading in order see correct values, that interleaved reads of two sources on one thread stay correct, and that a run crossing a block boundary stays a single run.